Every battle now opens with a deal: the chosen team's cards come as picks of two, and the battle only becomes playable once the player has taken them. The team tests still assume that choosing a mission drops straight into a ready battle. They assume the barracks card is always in hand, and they test the magician's cards through the infinity run's team choice. As a result they time out or test the wrong thing. The tests should take the deal the way a player does and build from whatever it actually gave. They should also check that a magician battle deals exactly the magician's three cards.

In the teams tests, the per-team loop and the mist-shadow test start each battle with `CampPanels.ChooseMission` followed by `_game.Until(Scenes.BattleReady, 1500)`. That wait assumes the battle is ready as soon as it loads. Now a deal opens at the start, and `Scenes.BattleReady` will not hold until its picks are tapped, so these asserts fail. The fix is to replace each of these waits with `BattleTests.TakeDeal(_game)`. That covers the per-team loop and the mist-shadow test. `TakeDeal` already handles a deal in any battle: it loops while the deal shows, taps a card not yet held with towers first, and stops once the battle is ready.

The barracks branch builds `BattleLevel.Barracks` at a spawn-free land. That worked when the hand was fixed. Now the hand is whatever the deal gave, so the barracks card to build is the one in `BuildManager.Instance.InHandCards` whose id starts with "pi_assembly". I will look it up by that prefix instead of a constant id. One edge case needs a look: if no pick ever offers an assembly card, `First` throws. That would give a clear failure instead of a hang, and I think a barracks team's picks probably always include one. I'll keep it unwanted-free for now.

The magician test goes through `BattleTests.ToInfinityBattle(_game, 0, ETeamId.magician)`. That helper is losing its team parameter and now always picks the war masters, so the test has to reach the magician some other way. Choosing the second encounter with `CampPanels.ChooseMission(1, ETeamId.magician)` and then taking the deal is closer to how a player meets the team. It also avoids the infinity mode's unlock steps, which have nothing to do with what is being checked. The cleanup changes accordingly. This is no longer an infinity run, so `GiveUpInfinity` is wrong. `_game.ToCamp()` is right, and it now takes a pending deal first if the test failed mid-deal.

The magician assertion gets sharper. Instead of checking that the hand is non-empty, I assert `InHandCards.Count` is exactly 3, one per pick of two. I keep the check that every card in hand is one of the magician's mailed cards. This pins down that the whole deal came from the chosen team and that it has three picks, not one. The comment above the test needs to say "the second encounter" and "three picks of two" instead of the infinity run's single pick.

Other places change along with this. `Game.ToBattle` takes the deal with the first team's cards. The progress tests build from whatever hand the deal gave, cheapest first. Both are handled elsewhere. The error-count check at the end of the magician test stays as it is. It still guards against logged errors from the mailed team and the deal.